When opening the vehicles child window from the item view fails, the error is silently swallowed and the click simply does nothing. Failures when showing the vehicles window should surface instead of vanishing, so problems can be noticed and diagnosed.

Today ShowVehicles_Click is an async void handler that wraps its work in a try with an empty catch for Exception. It returns early when ParentWindow is null; otherwise it awaits ChildWindowManager.ShowChildWindowAsync with a new VehiclesChildWindow built from ParentWindow.RensatroItem and OverlayFillBehavior.FullWindow. The existing comment says it copies the variations handler in swallowing failures. Any exception, whether from constructing VehiclesChildWindow or from showing it, disappears, and the user sees a dead button.

I will drop the try/catch and keep the null guard and the await as they are. In an async void handler, an uncaught exception probably goes to the application's unhandled-exception path rather than staying hidden. I am leaving the variations handler alone and rewriting the comment so it says this handler differs from that one. A test should check that an exception thrown while opening the window is no longer swallowed, and that a null ParentWindow still returns quietly.